In ProfilesAsync and SetProfileAsync, the switch target is declared up front and then filled in through a separate pattern variable. The extra variable and split if/else make simple guard checks harder to read. The goal is a single clear guard with the same results.

Right now both methods declare a tuple local `(ArrApi Api, BoardItem Item) target`. They then match `SwitchTarget(paths, key, any)` against `{ } found`, copy `found` into `target`, and return early with `SwitchGone` otherwise. That is two names for one value, plus an if/else squeezed onto one line. A negated property pattern, `is not { } target`, does the same thing. On a null result it returns the same tuples, `(false, SwitchGone, new())` in ProfilesAsync and `(false, SwitchGone)` in SetProfileAsync. It also leaves `target` definitely assigned for the try block after it, so the code that follows reads `target.Api` and `target.Item` unchanged.

I prefer this to keeping `found` and renaming its uses, because that would still leave the guard inverted. Behaviour should not change: a gone item, one that no longer qualifies, or one whose server isn't ready still yields SwitchGone. Existing tests for that path and for the success path should keep passing as they are.